When I exit a level from the pause window, the battle HUD is left behind. Starting the next level then shows the old HUD, still carrying the previous level's blood (for example two), rather than a fresh one. Exiting through pause should drop the battle window so every level starts clean.

The exit handler in PausePanel hides itself and clears GameControl's data. It then destroys the GameControl singleton and shows the main menu and the level-select panel. It never closes the battle window, so the HUD stays in the UIWindowManager. The next level reuses it and inherits its state, such as a blood count the previous level left at two. The class summary says exit behaves like the result window's exit, and that exit probably drops the battle window too. I still need to check that. I'll ask UIWindowManager to CloseWindow EN_UIWID_BATTLE_PANEL, with the true flag, before the menus are shown. Resetting the HUD's fields on the next start would miss whatever state I forget. Closing the window means a later level has to build a new HUD, probably fresh.

I'll also update the summary. The battle test should take damage before pausing. After exit it should check that the level-select panel shows, the battle panel does not, and time scale is 1. It should then start Level1 and assert blood is back to 3.